Image conversion in the CMS always goes through the built-in ImageSharp path, even on servers where ImageMagick is installed and the settings already point at its folder through ImageMagickPath. We want thumbnails to be cropped and scaled by ImageMagick's own command-line programs whenever the configured folder holds a working ImageMagick, with ImageSharp as the fallback otherwise. The About page should show what was found. This matters because installations rely on ImageMagick's handling of formats and colour. It also needs a test against a real install proving that crop and scale produce the right sizes.

Today the container registers ImageConversionHelper as a plain singleton, so every Identify and Resize call goes through ImageSharp. The ImageMagickPath setting on CmsSettingsHelper is probably read by nothing in the conversion path. I want a subclass of ImageConversionHelper that shells out to `magick` when it exists in that folder and to `convert` otherwise. It should report Available only when one of those answers as ImageMagick. Checking that the program answers, and not only that the file exists, is the point: a `convert` found first on PATH can be a different tool entirely. The registration then becomes a factory that builds this helper and keeps it only when Available, returning the ImageSharp helper otherwise. Callers keep depending on the base type, so nothing else has to change. Subclassing, rather than adding a switch inside the existing helper, keeps the process handling apart from the ImageSharp code.

For Crop I resize to fill the box with `^`, centre it and extent it to exactly width×height. Scale fits the image inside the box and never enlarges it. Both read only frame [0] and auto-orient. Identify uses `-ping` on that first frame and returns null on garbage output, a timeout or a process failure, which is how CanRead can refuse a text file that has a .png name. Non-positive sizes throw. While I'm in the DI setup I also register MimetypeSettingsHelper, and the About view gets a block listing the helper's paths and flags when an ImageMagickHelper is in use.

The test writes a 400×200 image and points the helper at /usr/bin explicitly. It asserts that the helper is Available and that Crop to 100×100 gives exactly 100×100. It checks that Scale gives 100×50, which pins the aspect ratio, and that a text file with a .png extension is not readable. It cleans up its temp folder.